Three problems in the permit repository need fixing. The checklist detail query returns checklist ID and description columns that probably do not land on the target object's section-check fields, so they come back empty. The active-permit lookup returns every active permit regardless of date, when it should only return permits whose start and end dates cover the requested date. The next-step status logic throws when a workflow status has no unconditional transition. In one branch it also falls through without returning a result for blank responses. It should degrade gracefully and keep the current status.

The checklist detail query aliases ck.id and ck.description as ChecklistId and ChecklistDescription. Name-based mapping only fills properties whose names match the column aliases. The consuming type probably exposes SectionCheckId and SectionCheckDescription, so those two values are silently dropped. Renaming the aliases in the SQL is the smallest fix. It avoids touching the DTO or adding a custom mapping, and the other columns such as BadgeName, BadgeColor and CategoryId stay as they are. I still need to confirm the property names on the receiving type and check that nothing else reads the old alias names from this result.

The active-permit query currently filters on status 'Active', special_work_permit = 0, is_extension = 0 and arc_flag not equal to 1 or null. Nothing restricts it by date, so a permit that is marked active but has not started yet, or has already ended, still shows up. I will add two conditions: DATE(p.start_date) <= @RequestedDateTime and DATE(p.end_date) >= @RequestedDateTime. They go into the base string before the optional permitTypeId clause is appended, so the existing filter composition keeps working. For this to run, the parameter object passed to the query must include RequestedDateTime, and I need to check that it is supplied. The comparison truncates the permit dates but not the parameter. If the caller passes a value with a time component, a permit ending that day could be excluded. The value should therefore be date-only, or the parameter side should be truncated as well.

In the next-step logic, every branch calls GetAvailableNextSteps(statusName) and takes the first transition with Condition == "NONE" from Success, Failure or RejectOrSuspend using First(). If a status has no such transition, First() throws and the whole status update fails. The RejectOrSuspend branch is the most exposed, because its comment says conditional transitions like HASHOT are never evaluated there. A status with only conditional reject transitions would crash. I will switch all of these to FirstOrDefault() so a missing transition yields null and does not throw.

That alone only moves the failure unless every consumer of moveForward handles null. The final blank-response branch currently computes moveForward and then does nothing with it. Control reaches the break after the branch, so that path returns no next-step result. I will give it a return that builds a NextStepStatusResponseDTO with PermForm set to statusName, Response set to moveForward?.Target falling back to statusName, and RejectCount 0. This keeps the permit at its current status when no transition exists. The other branches build their DTOs from moveForward in bodies I still need to review, and each must use the same null-conditional fallback. Otherwise FirstOrDefault just turns an InvalidOperationException into a NullReferenceException.

I chose this over validating the transition table up front or throwing a domain exception. The task is to degrade gracefully, and staying on the current status is the least surprising outcome for a user answering a checklist question. In the NO branch rejectCount is set to 1 before the lookup, and that behaviour should stay unchanged.

Tests should cover several cases. A status with no unconditional Success, Failure or RejectOrSuspend transition should return its own name as Response instead of throwing. The blank-response path in the second block should now return a DTO. The permit query should include a permit whose range covers the requested date, including one ending on that exact date, and exclude permits starting after it or ending before it, with and without permitTypeId. The checklist detail result should have SectionCheckId and SectionCheckDescription populated.